After winning a level and going back to the garden, the next level's HUD buttons, such as the Hammer booster, no longer respond to clicks. The HUD carries over from the finished level, whose end disabled its buttons. Every new level should start with a working HUD.

When a level starts, the code starts the session, shows the field, and fetches the HUD through GetStaticDialog<HUDController>(UIConstants.HUD_CONTROLLER). It discards the result and goes on to open the Match3 window. The HUD is a static dialog, so the instance kept from the previous level comes back. That level's ending turned its buttons off, and nothing turns them back on. A click on the Hammer booster passes through without effect.

The fix that matches the existing code is to call EnableButtons() on the fetched HUDController right where the level starts. That works whether the HUD is new or carried over. I will not undo the disabling at level end, because during the end sequence the buttons should stay off. The test plays and wins level one, continues to the garden, and loads level two. It then grants a hammer, clicks the HUD's Boosters/Hammer button, and asserts that ControlAssistant switches to HammerHandlerVisitor.